The dark iron exchange, reached from a sword's reinforce screen, has no end-to-end coverage in the shop tests. Add a test proving that each row shows its prices scaled from the per-unit price, that a purchase sends one buy request and updates money and owned count from the server reply, and that an unaffordable purchase shows the not-enough-silver message and sends nothing.

The shop test class already drives a started game through clicks on named buttons and coordinates. It reads the screen text and counts outgoing packets with Sent. Nothing exercises the dark iron exchange, which is buried several screens deep: the add button, the equipment icon, the sword at 206,149, the reinforce button, the forge page's top bar, and then the exchange button. I'll put that navigation in a small helper, OpenDarkironExchange. It waits for the screens that load slowly, [buttom_fb_normal] and [button_fenye_lianhua_normal], before the next click, so the test doesn't race the UI. The helper will also make later exchange tests easy to add.

The test should pin down the prices the exchange shows, taken from a per-unit price of 2000: the 100 row at "20 x10k", the 1000 row at "200 x10k", and money at "100 x10k". After buying the small lot, the money label should read "80 x10k" and the owned count label at 569,195 should read "100". Both values should come from the reply, and exactly one 0x0383 packet should have gone out. The edge case is the unaffordable lot: 1000 costs 200 against the 80 left. There I expect the screen's own "Not enough silver" message. After closing the message and the exchange, the 0x0383 count must still be 1, so nothing was sent.